Building recommended operations for a battle team sometimes corrupts the player's data or crashes. Checking the recommendation premises appends the player's hero list onto the player's actor list itself, so the actors grow every time the check runs. The premise-building branch also reads operations from the current building's level rather than the premise building's level. And a premise building with no entry for the current level throws a null reference. The player's lists should stay untouched, the premise building's own operations should be used, and a missing level should give no operations.

The premise check assigns `_m_btBattleTeam.Player.actorIds` to `units` and then calls `AddRange` with `heroIds`. That is the player's real list, not a copy. Every pass therefore appends the heroes to the player's actor list permanently, and repeated evaluations pile up duplicates. I'll build `units` as a new `List<WCGLinkActor>` seeded from `actorIds` and append the heroes to that. The player's list then stays unchanged. The loop over `units` behaves as before on the first pass and stops drifting on later ones.

In the first premise block, where `op_actorRef` is resolved, `lisOperations` is still taken from `actorLevel.operation_list`. That is the current building's level, so the lookup of `op_actorRef` has no effect. The comment next to it says the premise building's level is what counts. I'll take the operations from `op_actorRef.GetLevelInfo(_level)` instead. The later method already resolves operations that way on both its paths, first for the premise building and then falling back to the building itself. But it dereferences `GetLevelInfo` without a null check, which the existing comment admits.

Config data can have a building with no level row for `_level`. I'll keep the lookup on its own line in all three places and leave `lisOperations` null when the level is missing. I'll also reword the comment. The code that follows probably handles a null `lisOperations` already, since the fallback path can leave it unset when `op_actorRef` is null, but I still need to check that. A test should confirm three things: `actorIds.Count` is unchanged after repeated checks; a premise building's flagged first operation is recommended; and a missing level entry yields no operations without throwing.